The fine-correction popup places four corner markers on the image canvas, but the code that does it is hard to follow. The method is named as if it handled mouse tracking, and its variables use cryptic or wrong names: values computed from heights are called widths, the right edge is called the top height, and per-pixel scale ratios are called maximum sizes. Anyone maintaining or debugging the marker placement has to re-derive which number is which corner. The code should name each corner and axis plainly, and marker positions must stay exactly as they are today.

The method called from the frame handler when `canvasImageView` has no children does one job. From the four detected points it computes where to put four 15 × 15 markers: left-top, right-top, right-bottom and left-bottom. It finds the lengths of the top, left, bottom and right edges. It insets each position by 10 along an edge, scaled by image size over edge length. It converts the result to canvas units and subtracts 7.5 so each marker is centred on its point. It then creates the markers with imageSeq 0 to 3. The doc comments already describe this clearly, but the identifiers do not.

The names are actively misleading, and that is the real problem. `MouseTrackingPossible` has nothing to do with the mouse; it places markers. `canvasMaxWidth` and `canvasMaxHeight` are canvas-units-per-pixel ratios, not maximums. `topheight_size` is `pointSet[2].Y - pointSet[1].Y`, which is the right edge. `cameraFineWidthSizeXm1` is computed from `height` and ends up as a Y coordinate. The output names `xp1`, `yp1`, `xm1`, `ym1` and so on follow no scheme a reader can map to corners. `CameraPerspectiveset` sounds like it changes a perspective transform, when it only builds one marker image.

My plan is a rename-only pass, with no change in structure or arithmetic. I am naming things by corner and axis: `leftTopX/Y`, `rightTopX/Y`, `rightBottomX/Y` and `leftBottomX/Y` for the canvas positions, and the `image…` prefix for the same quantities in image pixels. The edge lengths become `topWidth`, `leftHeight`, `bottomWidth` and `rightHeight`, and the ratios become `canvasScaleX` and `canvasScaleY`. The methods become `PlaceCornerMarkers` and `AddCornerMarker`. I could pull the repeated inset-and-scale expression into a helper, or introduce constants for 10 and 7.5. That would mix a behaviour-sensitive restructuring into what should be a trivially reviewable change, and the existing comments already explain the constants, so I am leaving those for later.

Because nothing but names changes, I need to make sure each new name lands on the same expression it replaces. `xp1` is left-top X and `yp1` is left-top Y. `xm1` and `ym1` are right-top. `xp2` and `ym2` are right-bottom. `xp3` and `ym3` are left-bottom. The call order and the imageSeq values 0, 1, 2 and 3 stay the same. The stray parentheses around the first `7.5` go away, which does not change the value. The no-view path keeps every position at 0, so all four markers still go to the canvas origin.

Both methods are private, so the call site in the frame handler is the one I expect to update. I still need to search the project for any other reference to `MouseTrackingPossible` or `CameraPerspectiveset`, including XAML or reflection-style string lookups, before I rely on that. The summary comments above both methods describe behaviour rather than names, so they can stay as they are.

A test should pin the marker positions, not the names. With a 640-wide image, a 400-long top edge and a 640-wide canvas, the comment gives left-top X as 8.5 and right-top X as 616.5. The test should check those values and the matching Y and bottom values from a chosen set of four points. It should also confirm that the markers carry imageSeq 0 to 3 in corner order, and that with no `m_LiveTopView` all four sit at 0,0. If those numbers match before and after, the rename is correct.